The export code that gathers changed relationships depends on namespaces it no longer uses, such as the UI, the sync client, media and service utilities, and a PuM file alias. It should build against the slimmer set of projects, with no change to which relationships it exports.

Right now the export class loops over allRelationshipChanges, loads each relationship through DbRelationshipManager, and keeps it when base.HasObjectChanged(relationship.SyncVersion) is true. Its using block pulls in FTM.Data.DF.Sync.DataObjects, FTM.UI, FTM.Shared.Controls.Management, MyFamily.Sync.Client, MyFamily.Shared.Media, FTM.Services.Contracts.ServiceUtilities and a File alias to PuM.File. As far as I can tell, nothing in this file uses them, and they tie the export code to layers it should not depend on. The other import and sync files are being trimmed the same way, so I will remove those usings here too. I still need to confirm that nothing in the rest of this file relies on the File alias.

I also drop the base. qualifier from HasObjectChanged. The explicit base lookup only works while the method lives on the base class. A plain call resolves whether the method is inherited or ends up declared on this type. While it stays inherited, behaviour is the same. The null check on relationship stays as it is. A test should pin down that only relationships whose SyncVersion counts as changed go on to the child-relationship handling.